Clean up two small pieces of dead code in the printer communication class. The ACK-sending routine copies its one-byte buffer into a needless second variable, and the payload logging method declares a separator array it never uses. Behaviour must stay the same.

When the COM port is open, the ACK path builds a one-byte array holding 0x06 and assigns it to a second local, bData. It then passes bData to PackCommand with length 1 and PRINT_ACK_ID, and sends bCmdData with the returned length. The extra local only aliases the same array, so I pass data straight to PackCommand. Separately, LogPayloadDataReceived declares cSeperators holding newline and carriage return, and nothing later in the method uses it. The message is built from StringUtils.ConvertDataToString and a hex dump of each byte, so the declaration is dead and compiler warnings probably point at it.

Nothing else needs to change. Both edits keep the same values flowing into the same calls, so the ACK bytes sent and the log text stay as they are. I could have left bData and dropped data instead, but keeping the name that is initialised is clearer. A test, if one exists, should check that the ACK frame sent is the same as before.